The shared-logic command registry exposes event manager calls, such as starting and ending events and deleting expired quests, but the client has no way to ask for claws to be cleaned at a given time. We need a command the client can call by name, "clean_claws", that passes a time through to the event manager's claw cleanup.

The registry's constructor calls registerFunction for several event-manager entry points. Each one is a lambda over the args object that reaches into global::haxe.root.globals.context. "event_manager_delete_expired_quests" reads a "Time" field with Runtime.getField_f, using its hash 936769581. Nothing is registered for claw cleanup, so a client call to "clean_claws" has nothing to route to. I'll add one more registerFunction in the same style. It reads a lowercase "time" field with hash 1291635725 and calls context.event_manager.cleanClaws with it. I still need to confirm that cleanClaws exists on the event manager and takes a double.

The field name is lowercase here, unlike "Time" for quests, so the client payload key has to match exactly. The daily-reward code is moving to millisecond times, as the client sends them. That means I should check whether cleanClaws expects milliseconds or seconds. A test should call the registered function with a time and assert the claws are cleaned accordingly.